The resolution buttons don't hold. When a player picks a size, for example 800x600 or 1280x720, the window snaps back to 380x600 windowed on the next frame. The game should still open at 380x600 windowed, and a size chosen with a button should stay until another is chosen.

Right now Resolution.Update calls Screen.SetResolution(380, 600, true) and then sets Screen.fullScreen = false on every frame. A button like resolution1 or resolution4 does change the size, but the next Update overwrites it. The comment in Update even describes this. Start is empty. The 380x600 windowed size is meant to be the starting state, not something enforced forever, so the fix is to move those two calls into Start and leave Update empty. I could instead add a flag so Update skips once a button has been pressed. But that keeps a per-frame write for no reason and still fights any other size change, so Start is the simpler and correct place.

The existing test only checks sizes right after a button call, with no frame in between, so it can't see the bug. I'll rename the test and run a frame after resolution1, then assert that 800x600 windowed still holds. The first frame should still give 380x600 windowed. The scenario script's step text says Resolution sets the size "every frame", and that needs rewording.